In the attack comparison panel, the local that records whether there is a real blow to compare against is named `against_`. It sits right beside the `against` index it is derived from, and the two differ only by a trailing underscore. That makes the bar code easy to misread and easy to break by typing one for the other. The flag should get a clear name that says what it means. The panel must look and behave exactly as it does now. Similar trailing-underscore and cryptic locals elsewhere in the codebase deserve the same treatment.

Right now the panel computes `faced`. When `against >= 0` it is the attack at that index for the current grip and blow, and otherwise it is `figs` itself. A boolean then records that there is a valid comparison: the index is non-negative, `faced.Known` holds, and `faced.None` does not. Each of the five `Bar` calls (Damage, Stagger, Through armour, Windup, Stamina) uses that boolean to pick either `faced`'s value or `figs`'s own value as the reference. The trouble is that the boolean is called `against_`. That name tells nothing about what it holds, and it is one keystroke away from the int `against`. Because the types differ, a mix-up would probably fail to compile here. Still, it slows every reader down.

I'm renaming it `compared`, since it answers "is this blow being compared to something real". I'm not folding the condition into `faced`'s selection. An `against` index that yields an unknown or empty attack still has to fall back to `figs`, and the explicit flag keeps that rule in one place with the comment above it. The condition, bar labels, maxima, formats, colours and `farIsGood` arguments all stay the same. Every use of the flag changes, and no other use is left behind.

Other spots get the same cleanup: `near_` becomes `near` in the backdrop drawing, `msd` becomes `manSide` in the follower check, and `milled` becomes `brought` in the pick counting. These are pure renames, so there is no new behaviour to test. A test of the comparison bars should still pass: equal bars when there is nothing to compare, and deltas when a known attack is faced.